When several manual sector records (SetorManual) are passed to CarregarApontamentosManuais, only the first record's apontamentos appear in the result, and the rest are silently dropped. An empty list makes the method throw instead of returning nothing. Every manual record in the list should get its apontamentos, and an empty input should simply give an empty result, so that callers see complete manual data.

Right now the method queries SetorManualApontamento only for setorManual.FirstOrDefault().Codigo. It then joins the whole setorManual list against that result on Codigo = CodigoSetorManual, so only the first record can ever match. On an empty list, FirstOrDefault() returns null and dereferencing .Codigo throws. The join itself is fine. The fault is that the query feeds it too little data. I return an empty List<ApontamentosVeiculo> early when the list has no items. Otherwise I run the existing specification CarregarSetorManualApontamentoPorCodigoSetorManual once per record, flatten the results with SelectMany, and materialize them with ToList. That way the join doesn't re-run the queries while it enumerates.

A single batched query would mean fewer round trips, but it would need a new specification that takes several codes. Reusing the existing per-code one keeps this change local. This does mean one query per record, and for large lists a batched specification is probably worth adding later. The projection, with ValorInteiro and ValorFloat fixed at 0 and Manual set, stays as it is. Tests should check three things: an empty list returns an empty result without throwing, two records with distinct codes each get their own apontamentos, and a record with no apontamentos contributes nothing.